Editing or deleting an address street that has no adjoining streets currently fails validation. It is rejected with the message that Adjoining Street 1 must be given if Adjoining Street 2 is specified, even when neither is set. When an adjoining street record is not loaded, the validation can also crash with a null reference instead of giving a clear answer. Streets with zero, one or two adjoining streets should pass or fail on the actual rules. The "Adjoining Street 2 without Adjoining Street 1" error should only appear in that case.

In the edit-or-delete branch, the code first checks the adjoining street fields. The branch above the else probably runs when AdjoiningStreet1 is set, and in it the two streets must not be identical. The plain else then throws the "If Adjoining Street 2 is specified, Adjoining Street 1 must also be specified" error every time that branch is not taken. That includes the common case where both adjoining streets are empty, so a street with no neighbours can never be edited or deleted. The fix is to make the else throw only when AdjoiningStreet2 is actually not null, which matches its own message.

After that, the code compares AdjoiningStreet1 and AdjoiningStreet2 on the navigation objects AddressStreetAdjoiningStreet1 and AddressStreetAdjoiningStreet2 against the subject's EntryID. Once empty adjoining streets are allowed through, those navigation objects can be null, and dereferencing them throws a NullReferenceException. I'll use the null-conditional operator. The left side then becomes a nullable int, and comparing it to an int gives false when the object is null, so the check is skipped rather than thrown. I prefer this to wrapping each pair in an explicit null check because it keeps the four rules one line each. One edge case: if AdjoiningStreet1 holds an ID but the navigation object was not loaded, these circular-reference checks quietly pass. Whether callers always load these objects still needs a look.

Tests should edit a street with both adjoining streets null and expect no exception. A street with only AdjoiningStreet2 set should still get the "must also be specified" error. Identical adjoining streets should still be rejected. A neighbour record that points back at the subject through either field should still raise the matching message.